In the GSProConnector message handler, the deserialized GSPro reply is held in a local variable called `arealMessage`. The name is confusing and does not match the type it holds, `GSPro.ResponseData`. Anyone reading the dispatch on 200, 201 and the default codes has to pause over it. The variable should have a clear name, and behaviour must stay exactly the same.

The handler deserializes the incoming string into a `GSPro.ResponseData` and keeps it in `arealMessage`. It null-checks it and switches on its `Code`. For 200 it forwards `Message` to every handler's `OnResponseMessage`. For 201 it calls `OnPlayerInfoMessage` with `Player`, but only when `Player` is non-null. Any code other than 200 to 203 falls to the default branch, which passes `Code` and `Message` through. The variable's meaning is unclear, and it describes neither the GSPro reply nor its type. Renaming it to `response` fits `ResponseData`, `OnResponseMessage`, and the existing comment about dispatch codes.

This is a purely local rename inside one method, so nothing outside it needs to change. Every use has to be updated together: the null check, the switch subject, and the uses in the 200, 201 and default branches. I should still check the 202 and 203 branches in the elided part of the switch for any remaining references, because a missed one would fail to compile. I am deliberately not touching the logic itself, including the null guards on `m_Handlers` and `Player`. Existing tests of message dispatch should keep passing unchanged. A simple check is that feeding codes 200, 201 (with and without a player) and an unknown code reaches the same handler calls as before.